Saving and loading on the Wii write error messages to the log whenever a save file cannot be written or the stored save data cannot be read back. These cases are handled quietly: loading just comes back with nothing. The error output is unwanted noise. Both paths should stay silent while keeping their current fallback behaviour.

In the write routine, the code creates the NVFile, opens it for writing, and then tracks an `lOk` flag. The flag starts from the open result and is overwritten with the write result. If it ends up false after `Dispose`, the routine logs "could not write". The deserialize helper catches any exception from `DataContractSerializer.ReadObject` and logs "bad save data" before returning null. Callers already get null back for unreadable data. The write routine only yields, so nothing downstream consumes the write outcome. The logs are the only visible effect of these failures.

I'll drop the `lOk` bookkeeping and branch directly on `lFile.success` after the open. The buffer write and `Close` stay inside that branch, so a failed open still skips the write and close, and `Dispose` always runs. In the catch, I no longer need the exception variable, so I catch the bare `Exception` and return null. A test should confirm that corrupt or missing save bytes produce null without any error log, and that a failed open or write completes without logging.